The sequence-watching code in ZenriVel.Tray.Sequences misspells "Sequence" as "Seqeunce" throughout its public surface: the file-changed event, its EventArgs class, and the sequence metadata type. The typo is easy to mistype when subscribing or constructing these types and looks careless in IntelliSense. Please correct the spelling everywhere so the public names read correctly, with no change in behaviour.

In SequenceWatcher the backing delegate filesChanged is typed as EventHandler<SeqeunceFileChangedEventArgs>. The public event is named SeqeunceFileChanged, and both places that raise it after storing a new hash in trackedFiles build a SeqeunceFileChangedEventArgs. The misspelling is not a slip in one file. It lives in the ISequenceWatcher interface, in the EventArgs class itself, in ISequenceMetaProvider's return type SeqeunceMeta, and in SequenceMetaProvider's cache, factory and refresh callbacks. So the fix has to be one consistent rename across all of them. Renaming the watcher alone would break the interface contract and the subscriber.

I'm doing a straight rename and not keeping obsolete forwarding aliases. The interface and the provider both live in this namespace, and I know of no external consumers. A shim would just keep the typo alive. Logic stays untouched: the same conditions raise the event with the same filepath, and AddOrUpdate still refreshes cached entries in place. The EventArgs file also needs renaming to match its class, and the SeqeunceMeta type, which is probably in its own file, needs the same treatment. A search for "Seqeunce" should come up empty afterwards, and the solution should compile. A test should subscribe to SequenceFileChanged, change a watched file, and check that the handler receives SequenceFileChangedEventArgs with the expected Filepath.